Players at VIP level 9 see the level 8 icon in the VIP panel, which is misleading. Reading a local file fails when the file is read-only or held open elsewhere, even though we only read it. The file-writing helper silently hides every error and can leave the writer open after a failure.

In the VIP level 9 branch, vipIconBox.BackgroundImage is set to Resources._119_asset_seniorVipIcon_big_8, which is the level 8 image. The resources class has no property for a big level 9 icon, so I add asset_seniorVipIcon_big_9 next to the other icons and point the level 9 branch at it. The byte-reading helper opens its FileStream with FileAccess.ReadWrite, although it only calls Read. That makes it fail on read-only files or files shared for read only, so FileAccess.Read is all it needs.

The writer helper wraps its work in an empty catch (Exception). Failures disappear, and if something throws before w.Close(), the writer stays open. I replace the catch with a finally that closes w when it is not null. This also lets exceptions reach callers, so each call site still needs a look to see whether it expects this helper never to throw. Tests should check that the level 9 branch uses the new icon, that a read-only file can be read, and that a failed write is reported with the writer closed.